In the heat pump energy calculation, the local variable that sums the heat rejected at the condenser is misspelled as dRejEneryAtCond, and the boiler setup loop elsewhere uses a variable misspelled as booiler. These typos make the code harder to read and search. Correct the spelling without changing behaviour.

The heat pump loop declares dRejEneryAtCond and sets it to zero before looping over the capacity stages. Inside that loop it adds HeatRejectedAtCondenser for each water-source heat pump. Later the total divides into the variable-speed source pump flow ratio, together with 0.500448, SourceWaterLoop.DesDeltaT and dSourcePumpFlow. The missing "g" is only a typo, but anyone searching for "Energy" in this method misses it. The same kind of slip, booiler for boiler, sits in the boiler design setup, so I am fixing both spellings in one pass.

This is a pure rename of a local. There are three uses: the declaration, the accumulation and the flow-ratio division. All three must change together, or the build breaks. The variable is local, so nothing outside the method can refer to it. I will still search the project for the old spelling. The initial value, the accumulation condition and the formula stay exactly as they are, so the flow ratio results should not change. No new test is needed beyond the code compiling and existing energy-result tests passing unchanged.